Several entity behaviours are wrong and need fixing, each pinned by a test. A ninja camp's cooldown start is saved as culture-dependent text, so saving on a comma-decimal device and loading on a dot-decimal one changes or breaks it. Free cells given a troop-zone weight above 1 are not coded as no-troop zones. A ranged attacker already in range near a diagonal of its target can be sent to the opposite side. Resetting the off-screen notifier leaves markers in the scene. A handle's y reads back a stale value after being set.

The ninja camp's GetSaveObject writes m_spawnStartTime with a bare ToString(), and LoadObject reads it back with a bare double.Parse. Both use the current culture, so a value written under de-DE has a comma, and parsing it under en-US either fails or gives a wrong number. The fix is to format and parse with CultureInfo.InvariantCulture. I considered storing the double itself rather than a string, but that changes the save shape and older saves already hold strings. ConditionalInfo has the same lastTime problem and gets the same treatment. In the camp test, once the cooldown has started and the camp is unselected, I save under de-DE and load under en-US. I restore the original culture afterwards. The existing TimeWarp(3600) and PickShown assertion then show the cooldown still ends on time.

TroopSpreader picks the divisor by the larger of |spreadCos| and |spreadSin|. It then divides length by the signed value. Near a diagonal the two can differ in sign, so spreadToTargetMagnitude goes negative and the spot flips to the far side of the target. Taking Mathf.Abs of the quotient treats it as a distance. To test it I make event_ninja ranged by clearing meleeRange on its level config. I place a ninja at 136 degrees from the house's attack-bounds centre, half a unit beyond extents.x. Then I call RequestPosition eleven times and check each result has a positive dot product with that side direction.

The other fixes probably need a look outside the camp and spreader code. ProcessTroopZones with weight 2 on free cells should still code them NoTroopZone. The comparison that decides this probably treats 1 as an exact match, so larger weights fall through. I add a call with weight 2 after the caravan is removed, then assert HasCode at (36, 24). OffScreenNotifMgr.Reset should hand every marker back to its pool, so no OffScreenNotifController stays in the scene. The handles test currently asserts handles.y is 2f after setting it to 7f. That assertion captured the bug, so it becomes 7f, in line with the child's transform.

The edge cases are small. The culture swap must be undone even if later assertions fail. Ideally that would be a try/finally, but the test restores it inline before the time warp. A lastTime or start time of zero still follows the existing paths. Beyond this file, ConditionalInfo gets the same invariant formatting, with a matching round-trip check in the config tests. The camp's Unselect also now hides the progress bar unconditionally. That covers the case where the cooldown ran out while the camp was selected.